In the Code Explorer favorites handling, the collection's clear, load and save operations go by one-letter names (c, r, d). Nobody can tell from the call sites what they do. The names should say what each operation does, so that this code can be read and safely changed.

The handler switches on an action cast to Severity. Case 2 empties the favorites through favorites.c(). Case 1 shows an open-file dialog and, only when ShowDialog returns exactly true, passes the chosen file to favorites.r. Another branch shows a save dialog and, on true, calls favorites.d with the file name. The behaviour is fine, but the names c, r and d carry no meaning. Renaming them to Clear, Load and SaveAs on the favorites type makes each call say what it does. I am keeping signatures and semantics the same, not adding wrapper methods, because wrappers would leave the obscure names in place.

The definitions on the favorites class have to be renamed too, and so does every other caller. Those other callers probably sit elsewhere and still need a search. The nullable-bool check for the dialog result stays as it is. A test should confirm that clear, load from a file and save to a file behave exactly as before the rename.